The local helper in AgentRunner that warns about pending print jobs has a name that promises a two-minute timing. Anyone reading the failure paths may take that as a guarantee that the code does not clearly give. It should be renamed to state its purpose, warning about pending work, with no change in behavior.

The helper is called PendientesEn2Minutos. It is a local function inside AgentRunner and takes avisoLock before doing its work. It is called in two places in the per-job send routine. The first is after the result is posted and exito is false. The second is in the general exception handler, after the message saying the queue state is kept. The name reads like a promise that pending jobs will be handled in two minutes. I would rather not tie the name to a timing that may not hold. The callers only want to raise a pending-jobs warning. A name that says "warn about pending" (AvisarPendientes) describes what the call sites mean. It also stays accurate if any delay or throttling inside the helper changes later.

Because the function is local, the rename stays inside this method: the declaration and the two call sites. Nothing else in the project should reference it, though it is worth a quick search. There is no behavioral change. The locking, the success check and the finally block that calls notifications.Wake() all stay as they are. So I only need the build to pass and the existing failure-path behavior to stay the same, with no new test.